The client tests leak static state into each other. Each test class redoes parts of the program's setup itself, such as marking the main thread, and the per-test reset is incomplete. On top of that, the frame time graph check in the console tests accepts almost any column height, so a graph that badly overstates a frame would still pass. Each test should start from a clean program state, and the graph check should fail when the drawn frame time is wrong.

The console test constructor calls ThreadManager.SetMainThread itself. Now that the shared base constructor marks the main thread and resets the other client statics (the scene change counter, the connection, the world, Steam, the slots, the queued connection), that call is redundant, so I drop it here. The world and player tests probably need the same cleanup.

The DebugStats check is the weak spot. It toggles the stats, steps the engine, sleeps 10 ms and steps again. It then counts the white rows in the newest column of the 50-row graph and accepts anywhere from 1 to 45. A full column means 100 ms, so each row is about 2 ms. The upper bound of 45 correctly ties the column to the 10 ms sleep. The lower bound of 1, though, would pass a column showing nearly 100 ms even when the frame was far shorter. I can bound the frame from above by timing both steps with a Stopwatch. The last frame can't take longer than that total, so the column can fill at most about most / 2 rows. That means at least 49 - most / 2 rows stay white, with one row of slack for rounding. The bound also adapts to a slow machine, which keeps the test from being flaky. The test now pins down both sides: at least 10 ms is drawn, and no more than actually elapsed.